Inserting a token into a parsed SCML token chain has two problems. When the insertion point is the current last token, the document's tail still points at the old last token, so anything that walks back from or appends at the tail misses the new token. Also, the insertion point before a closing tag is worked out under an outdated view of how that tag is tokenized. Insertion should land right after the last content before the closing tag, and the tail should always be the real last token.

When inserting before a closing tag, the code takes closeToken from GetTokenOfType(CloseTagMark) and starts from its PreviousScmlToken. It then steps back once more whenever that token is anything other than EndTagMark. The comment explains this as stepping back from a combined "</" token past one trailing token. But the "/" mark is preceded by its own "<" OpenTagMark. The only thing that should be stepped over is that "<". Any other token before "/" should not be skipped, or the insertion could land one token too early. So I will step back only when the previous token is OpenTagMark, and rewrite the comment to match. In the usual layout, "<" before "/", this still lands after the last content or after the opening tag's ">".

In the linking code, the new token's previous link and the old successor's back-link are patched correctly, but TailTextToken never moves. The comment even admits the tail goes stale when inserting after it. The fix is to set TailTextToken to the inserted token when the anchor was the tail, after the links are patched. Tests should cover inserting after the tail and then reading from TailTextToken, and inserting into an empty element (`<a></a>`) and into an element whose last child is text.